Each interim certificate editor form names the same editor tabs differently: Body1/Body2/Body3 here, InterimPayment/Retention in another, tabInterim or IFC or eCurrentView elsewhere. This makes the shared warning logic hard to read and compare. I want every editor to refer to the interim, retention, reimbursement, stage payment and deduction tabs by one consistent set of names.

In frmEditorInterimJCT, the Select Case on enuTab picks a warning string. The mapping is Body1 to WARNING_JCT_INTERIM_FORM, Body2 to the retention warning, Body3 to the reimbursement warning, BodyPayments to WARNING_PAYMENT_FORM and BodyDeductions to WARNING_DEDUCTION_FORM. The names Body1 to Body3 say nothing about the tab they stand for. The sibling editors (SBC16, DB16, IC16, IFC) use yet other names for the same tabs. So the fix is a shared naming, not a change in behaviour: InterimTab, RetentionTab, ReimbursementTab, StagePaymentTab, DeductionTab.

I rename the cases only. Each tab still maps to the same warning constant. The EditorTab enum itself, and any other place in this form that uses the old members, still needs a look so that everything compiles. If the enum's numeric values are stored or compared anywhere, the order should probably stay the same. A test should check that each tab still produces its own warning text.